The top info bar of a match needs to tell the match when the player turns guide marks off or on, and to ask whether the camera may be moved right now. Today it can only do this for particular match kinds, so any match played on a stage should answer both.

CMatchBase now holds only a timeline of events. Each OnUpdate sends every event whose time has come, by its function name, to the scripts on the object. The info bar's controls probably reach into a specific derived match type to toggle guide marks or check for free camera time. That ties the bar to one kind of match. I want the bar to hold a plain CMatchBase and ask it for both things. So I add two virtual methods with neutral defaults. OnShutDownGuide(bool) does nothing, since a match without guide marks has nothing to change. InFreeTime returns true, since a match without dance parts leaves the camera free all the time. I also widen the class summary to say it serves a match's controls as well as running the timeline.

I chose virtuals over an interface or SendMessage because the timeline already lives here, and overriding keeps the calls typed. Matches that do have guides and dance phases must override both methods. The info bar must switch to calling them through the base reference. Those other files still need a look. A test should check the base defaults: the guide toggle is a harmless no-op and InFreeTime returns true. It should also check that a dance match's override returns false while a dance part is running.